The question add and edit actions in the admin content controller are hard to read. Local names do not say what they hold. The form value that marks the correct answer is called `optionrandom`. The new question's id is called `countResult`, as if it were a row count. The audit log entry is called `loginlogModel`, though it records question actions and has nothing to do with login. Status values are set by running the enum through `Convert.ToInt16`. I want these methods cleaned up so a reader can follow them, with no change to what gets saved or logged.

Today the add action reads the form into a `questions` model and builds a JSON-like option string from up to four `txt_options_N` fields. It marks an option `isright` when `fc["question_options"]` equals that option's key. It then calls `_questions.Add(model)`. If the return is greater than zero, it stores that value as `question_id` on a `question_option` and saves it. Finally it writes a `question_log` entry with that same value as the question id. The edit action repeats the option-building block. The single delete, the batch delete and the edit action each build a `question_log` entry. The examine action loops over ids and sets status to `Examined`.

The code works; the problem is the names. `optionrandom` holds the key of the correct option, and nothing about it is random. `countResult` is used as the new question's id, both for the option row and for the log, so calling it a count invites someone to treat it as rows affected. `loginlogModel` looks copied from a login log and is misleading in a question audit trail. I will rename these to `rightOption`, `questionId` and `questionLog` everywhere they occur in this file: the add, edit, delete and batch-delete paths.

For the status assignments I will replace `Convert.ToInt16(Common.Enums.StatusEnum.X)` with a plain `(int)` cast. `Convert.ToInt16` on an enum goes through the object overload and produces a `short`, which is then widened on assignment. The cast says directly that I want the enum's underlying number. That holds as long as the enum values fit in a short, which is probably true for a status enum, but I will glance at `StatusEnum`'s definition to be sure. I also need to confirm that the `status` property accepts an `int`. If it is declared as `short`, the cast would no longer compile implicitly, so I will check the model before settling on this. I am not touching the option-string building itself. The repeated four-block pattern could be folded into a loop or a helper, and that is tempting. But it would change the structure of two methods in what is meant to be a naming pass, so I will leave it for a separate change.

Edge cases are mostly about not altering behaviour. The option string must come out byte-for-byte the same. That includes the trailing-comma handling and the fact that `value` carries over between blocks only as a reassigned local. The `questionId > 0` guard must stay, so a failed insert still skips the option row. The log entry still records `questionId.ToString()` even when the insert fails, exactly as before; I am not changing that here.

The same kind of cleanup is happening in sibling controllers. In the import code, `checkItem`/`isChecked` become `checkedIds`/`removedCount` and `strol` becomes `optionJson`. In the export and login code, `xzr` becomes `rightAnswer`, `resutl` becomes `optionsText`, and the `jcLog`/`jcLog2` pair becomes `response`/`accInfo`. In the contest controller, stray `@` prefixes on `Session` go away and `cdate`/`cdata` become `oldStages`/`newStages`. Keeping the vocabulary consistent across these files, with "right" for the correct answer and `questionLog` for audit entries, is part of the point.

Since nothing should change behaviourally, a test should pin down the outputs. For a given form collection, adding a question should produce the same `option` string with the correct `isright` flags. It should store a `question_option` whose `question_id` equals the id returned by the insert. It should write a log entry with the Add action and that id. Edit and examine should persist the numeric values of `Unsubmitted` and `Examined` respectively, matching what the old conversion produced.